Disposing the form that holds the sapphire scene can throw a NullReferenceException. This happens when a brand picture box no longer holds a bitmap at that moment. Closing or tearing down the window should never fail this way, however the picture boxes ended up.

In this file, two picture boxes, mark and lightMark, each get a Bitmap copied from a stream. Each has a Disposed handler that calls Image.Dispose() on itself, since the copy belongs to that box. The handler assumes Image is still set. If anything clears Image before disposal, or the box is disposed without the image ever being assigned, the handler throws while the control is being disposed. The fix is the null-conditional call: if there is nothing to release, disposal simply skips it.

I could instead track the bitmap in a field and dispose that. But the handlers only mean to free whatever the box holds, so guarding Image is the smallest fix. The same unguarded pattern appears in the Tools form handler and the setup marks elsewhere, so those get the same guard. A test should dispose each control with Image set to null and confirm that no exception is raised.